The log line printed once the ad loader finishes is hard to read. With no extras it trails off at "extras:" with nothing after it, and it never says that loading finished. It should print "none" when there are no extras and end with a clear "loaded" marker. That way logs and tests can tell the two states apart.

The test checks the line that comes out after Game.Manager.MarkLoaderFinished(). Today it ends with the test-device count, then "extras:", then the extras such as "max_ad_content_rating=PG". When content filtering is None and test mode is off, the line ends at "extras:" with nothing after it. Because the output is trimmed, an empty extras list and a line cut short look the same. Nothing in the line says loading completed either. I want the logging code, probably in the ad manager that builds the request, to write "none" when there are no extras and always add "; loaded" at the end.

The test has to pin both cases. In test mode with PG, the line must end in "max_ad_content_rating=PG; loaded". With filtering None and test mode off, it must end in ": 0 test devices; extras: none; loaded". EndsWith on the trimmed output is strict enough to catch a stray separator or a missing marker.